The Food Spoilage report, opened from its menu item with a warehouse and date range picked, shows nothing useful in its screen grid when Load is run. The grid should list the report's routes, with each route's machines under them and each machine's products under those. Every product row should show the same fills and waste figures the printed report shows, so users can read spoilage on screen without printing.

The food spoilage screen opens from the mniFoodSpoilage handler and takes a warehouse from cmbWarehouse and a range from dtpDateRange. Probably, Run only feeds the print path, so reportGrid stays empty or flat and never gets the three-level route, machine and product shape the print has. I want the grid bound to the same data the report uses, with each level as a child band, so screen and print cannot drift apart. Building a second query just for the grid would be the obvious shortcut, but it would duplicate the logic and risk different totals. The code that loads this screen and sets up its grid bands still needs a look.

The test picks Main Warehouse for 2026-12-06 to 2026-12-12 and sets the date range control's FromDate and ToDate through reflection. After Run, it flattens the first child band at each level and checks the product rows in order: Turkey sandwich with 10 fills and waste 2, Garden salad with 6 and 3, then Turkey sandwich with 8 and 0. This pins the nesting, the row order, and the "Product", "Fills" and "Waste" column keys. It also covers a product that shows up under more than one machine, and a row whose waste is zero.